The hex-conversion helpers in the VbU utility class use local variable names that say nothing about what they hold. In the two-character hex routine, the high and low nibbles sit in MyInt2 and MyInt1. In HexStringToByteArray, the output array is called pRetCode and its write index is called iStart. These names make the routines hard to read and review. They also differ from the naming used in the matching helpers elsewhere in the project. The locals should get descriptive names, and behaviour should not change at all.

The two-character routine checks that the input is at least two characters long. It passes each character through HextoDec, parses the result with int.TryParse and falls back to zero on failure. It then combines the two digits as high times 16 plus low and returns that as a trimmed string. MyInt2 holds the first (high) digit and also ends up holding the combined value. MyInt1 holds the second (low) digit. HexStringToByteArray allocates Len/2 bytes. It steps iCnt from 1 by 2 while iCnt is below the length, and each two-character Mid slice is converted through Hex_Decimal and CShort into a byte. The variable misleadingly named iStart is really the running output index. pRetCode is really the result array, not a return code.

This is a rename only. I'll use iHigh and iLow for the nibbles, the same names the parallel HexDecimal routine is getting in the companion change. I'll use bRetAry and iOut in the byte-array routine. I'm keeping iHigh as the accumulator for the combined value rather than adding a separate result variable, so the arithmetic and control flow stay exactly as they are. Odd-length input, the swallowed exception in sErrLoc, and returning null when allocation fails all stay as they are. Fixing any of them would be a separate decision.

Nothing outside these method bodies refers to the locals, so no callers need to change. A test should pin down the current outputs. "FF" gives "255". "0a" gives "10". An invalid character parses to zero for that nibble. A short input gives "0". For HexStringToByteArray, a known hex string should produce the expected bytes in order, and an odd-length string should keep its current length-truncating behaviour.